In the by-teacher listing for a school, the paging call writes its row count into a local named only `i`. That name says nothing about what the value holds. It should be named for what it is, so readers don't mistake it for a loop index or confuse it with RowCount. The behaviour stays the same.

The method handles an unknown school first and then declares `int i = 0`. It builds a `School = '...'` filter from the escaped schoolId and sets result.RowCount from a separate GetTableCount query on "rbac_user". It then calls `_dbh.GetPageBySQL<User>` with `out i`. After that call `i` is probably never read again in the lines that follow. Its only job is to take the out parameter, and the single letter hides that. I'll rename it to `rowCount`, which matches the local that the generic paging helpers in the DAL base already use for the same out argument. I'm tidying those helpers in the same pass.

I'm not taking the page-query count and assigning it to result.RowCount instead. The comments say that RowCount is the school-wide total from its own query and can differ from the number of rows the page query returns. So the new local stays separate and unused. This is only a rename, so behaviour can't change. The existing tests should still pass, and a check that RowCount still equals the full user count for the school, not the page length, is worth keeping.